The main menu no longer builds against the rest of the game. Its tutorial checks still use the old per-class tutorial enum with an upper-case `NONE` value, while the surrounding code has moved to one shared tutorial enum with a `None` value. The shop refresh call no longer matches the shop's current signature. Other code expects to lock menu scrolling without passing a handler id, and to refer to the clan browser's page by name rather than by a bare index. The menu needs to compile and behave as before: swipe, back button, social login and shop refresh.

The main menu gates three things on the tutorial state. It calls SocialManager's OnMainMenuLoaded only when no tutorial is active. It allows swipe scrolling only when the player's currentActiveTutorial is none. It ignores the Android back button while a tutorial popup is up. All three compare against TutorialType.NONE. Other classes are being moved to a single Tutorial enum with None, including the card-release popup, the player controller and the social auth code. This file has to follow, or it stops compiling. The fix is a plain rename of the comparisons. Each condition keeps its equality or inequality and its sense.

RefreshShopContents in the shop now takes a third argument. Here I pass false, on the assumption that this refresh path should keep what it did before. I should confirm that against the shop's implementation rather than guess. The using for Dalvodor.Siege.Services looks unneeded now, so I drop it, as the neighbouring files drop their stale usings. I need to check that nothing left in this file resolves through that namespace.

SetScrollLock keeps a list of handler ids. Locking adds an id that is not already present, and removing an id that is absent changes nothing. Some callers want to lock without owning an id, so I give handlerID a default of -50. The new lockout-key comment says the other fixed locks use -40 to -130 in steps of ten, so -50 sits inside that band. I need to confirm it is not already taken by another named lock. Every caller that relies on the default shares that one slot. An unlock from any of them clears the lock for all of them, which is fine only if those callers never overlap.

I also add a TierPage enum with Browse set to 3, matching the clan page in the existing page order: shop, deck builder, battle, clan, challenges. Callers can then set currentTierPage without a magic number. A test should check three things: swipe and back-button handling are blocked while a tutorial is active and allowed when it is None; a default-id lock followed by a default-id unlock leaves scrolling free; and the Browse value lands on the clan page.